Today the barracks' train-soldier panel, opened by picking a soldier on the soldier tab, only shows that soldier's picture, name and how many the player owns. There is no way to actually train soldiers from it. Players should be able to type a number and train. On success, their resources should drop to the server's stocks left, and the window should switch to the training tab listing the new batch. An empty or zero number, a full queue or missing resources should each raise a warning. While the panel is open, its owned count should stay current as the army changes.

Right now TrainSoldierPanel reveals a soldier's icon, name and owned count, taking the count from SoldierManager.SoldierMap by the "excel_level" key. It has no input and no action. SoldierManager can fetch the army with GetSoldierInfo and the training queue with GetTrainSoldierInfo. No GAMECMD_CONSCRIPT_ARMY request is ever sent, and nothing handles the reply, so the barracks are read-only.

On the client side, the panel gets a train_num_input field and a TrainSoldier handler. The handler warns with the TRAIN_NUM_IS_NULL tip when the text does not parse as a uint or is zero. Otherwise it passes the panel's ExcelID, Level and number to SoldierManager.TrainSoldier. That method builds CTS_GAMECMD_CONSCRIPT_ARMY_T and sends it. It also registers a loading command. The reply has to be routed through MsgDispatcher to a new TrainSoldierRst.

On RST_OK the server gives back food, wood, ore and gold. I treat these as the stocks left and write them into CommonData.player_online_info instead of subtracting costs locally, because the server's numbers are authoritative. Then RefreshPlayerDataUI runs. The reply does not carry the batch itself in a shape I can insert into TrainList. So rather than build a list entry on the client, I ask for the training list again with GetTrainSoldierInfo and tell BarrackWin to show the training panel. GetTrainSoldierInfoRst then needs to send "RefreshData" to the barrack window so the grid redraws once the list arrives.

Refusals get their own warnings: RST_WAIT_QUEUE_FULL uses the queue-full tip, RST_RES uses the not-enough-resources tip, and any other code falls back to the generic 1608 format with the result code. On a refusal, nothing is refetched and the train panel stays open.

The owned count goes stale if the army changes while the panel is open. I add a RefreshTrainPanel on SoldierManager. It sends "RefreshTrainSoldierPanel" to Army/BarrackWin only while BarrackWin.ShowTrainSoldierUI is true, so nothing fires when the window is closed or on another tab. It runs after GetSoldierInfoRst fills SoldierMap. It is also hooked onto PlayerInfoManager.RefreshPlayerDataCallBack so stock changes reach the panel too. BarrackWin probably still needs the ShowTrainingPanel and RefreshTrainSoldierPanel handlers checked or added.

The tests pin down four things. First, a successful train sends excel id 1, level 1 and count 15. It must then ask for the training list a second time, switch to a checked training tab with the returned batches in the grid, and set the stocks to 700/800/900/950 with the food label showing "700". Clearing TrainList before the click proves the grid comes from the refetch. Second, clicking with an empty number warns and sends nothing. Third, a queue-full reply warns, leaves exactly one conscript request and one list request, and keeps the train panel open. Fourth, feeding a new army reply through GetSoldierInfoRst moves the open panel from "Owned: 30" to "Owned: 45".